The player tests in this test class carry prefixes such as J29, J30 and J31 in their method names and in the class summary comment. These labels mean nothing to anyone reading the code or the test runner output. They only tie the tests to some outside step numbering, and that numbering does not describe what is being checked. The wanted outcome is test names and a summary that say only what the behaviour is, in French as before, with no step codes. The tests must keep the same meaning, data and assertions.

The class JoueursTests sits in the "Carriere" collection. Its summary reads "find and show them (J29), their daily routines (J30), youth, free agents and retirement (J31)". Every test method starts with one of those codes. J29 covers the three lookup and display tests, among them the height-unit theory with its two InlineData rows. J30 covers the daily rest and healing test, the training and language test, and the friendship-removal test. J31 covers the four youth, free-agent, retirement and club-visit tests. The part of each name after the underscore is already a full French sentence that describes the behaviour.

The codes are the problem. To a reader they are noise. They also make the names depend on an outside numbering that can drift or be dropped. The sentence part of each name is already enough, so the simplest fix is to remove the prefix and the underscore and keep the sentence exactly as it is. I also remove the three parenthesised codes from the summary. The grouping by topic stays in the summary as plain words, so nothing about the structure is lost.

One alternative is to keep the grouping in the names, for example by renaming the prefixes to topic words, or by splitting the class into three smaller classes. Topic prefixes would add length and repeat what the summary already says. Splitting the class would change how tests share the "Carriere" collection and would go beyond a rename. Another option is xUnit traits to keep the grouping in metadata, but nothing needs that grouping, so I leave it out.

Edge cases are few. I need to check that no two names clash once the prefix is gone. The stripped sentences all differ, so each name stays unique. The theory keeps its parameters and InlineData rows untouched. Test bodies do not change at all, so Carriere.Demarree(), the Options_Memoire saving and restoring, and the assertions all behave as before.

Other test classes in the project probably use the same J-number style, and I should look at them so the naming stays consistent across the suite. I should also search for anything that selects tests by these names, such as a filter on "J29" in a build script or a trait-based run. Such a filter would silently match nothing after the rename. Any documentation that lists the test names by code needs the same update.

No new test is needed, because this is a pure rename. What I need to confirm is that the test count is unchanged and that every renamed test still runs and passes under the collection. The two theory cases for height units in particular, "198" and "6'5", should still show up as separate cases.